Checkpoint towers still pick their looping fire sounds from the old generic turret effects (ITurretFireLevel1 / ITurretAutoFireLevel1). The audio set now has dedicated weapon-station and automatic-turret attack sounds, and other towers are being moved onto them. Checkpoint towers should play the same attack sounds, so every tower type sounds consistent.

In AITower_Checkpoint, the looping tower sound is keyed by a tag built from SoundType.AIInstrument and mAttr.facid. When the tower is active and no loop is playing yet, it picks ITurretFireLevel1 for a WEAPONSTATION and ITurretAutoFireLevel1 for anything else. It starts that sound with PlayLevelTurretAmbientSound only when CheckpointManager's GameState is Run. The pause path rebuilds the same choice and passes it to PauseLevelTurretLoopSound. The sound effects are being reorganised by role: the other tower classes (the base AITower, InstancePort, TempCamp) are moving to WeaponStationAtk and AutomaticTurretAtk. Checkpoint should follow so a weapon station sounds the same in every mode.

I keep the existing ternary on mContentType and the GameState gate, and change only the chosen enum values. A shared helper would remove the duplication, but it would grow this change beyond a simple remapping. The play branch and the pause branch must change together. If they picked different effects, PauseLevelTurretLoopSound would probably fail to find the running loop. I still need to confirm that the new enum members exist and are mapped to audio clips. A check should confirm that both content types start and then pause the right loop.